When the total-sample or report-group-size field holds text that isn't a whole number, or a number too large for Int32, the settings routine throws instead of rejecting the input. It should refuse such values the way it already refuses empty fields: log the "check your settings" message and return -1.

Right now the routine checks only that the fields are non-empty. It then calls System.Convert.ToInt32 on txtTotSmp.Text and txtRepgsz.Text. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException for values outside the Int32 range. So something like "abc" or a twelve-digit count escapes as an exception rather than coming back as the -1 result the caller already handles for empty fields. I'll switch both to int.TryParse. If either parse fails, I log " !!-1  設定した情報を確認してください。" through OutLog and return -1. That matches the existing empty-field path, which keeps one error contract.

Wrapping the calls in try/catch would also work, but TryParse says the intent directly. TryParse accepts surrounding whitespace and a leading sign, so " 5 " passes and "-3" parses too. Negative or zero values still need a separate look. The short-circuit means repv isn't parsed when ival fails, which is fine because we return right away. Tests should cover non-numeric text, overflow, a padded number, and valid input, and should confirm that the later SVID logic still runs.